The item level-up screen no longer compiles against the current shared namespaces and enum names. It still refers to an old table-DB namespace, the old error-code type, the old spelling of the experience item category and the old asset-update reason. With that code in the way, the client cannot build. The screen needs to target the current names and behave exactly as before. It should list experience feed items, report consumed items to the SDK binder as a level-up consumption, and treat only a successful server answer on upgrade and determine replies as success.

The level-up page pulls its experience feed items with M2TableDB.Item.SelectByCATEGORY, passing the string form of SytaVia.ItemCategory.ITEM_CATEGORY_ITEM_EXP. For every consumed feed item, whether a plain Item_Data or an equip item resolved through its ItemTableId, it calls PrepareGameItemConsumption with AssetUpdateReason.ITEM_LEVEL_UP. The two answer handlers, UpgradeEquipLevelAnsPacketHandler and DetermineLevelItemAnsPacketHandler, only take their success branch when ErrorCode equals ERROR_CODE.ERROR_NONE. All of these names belong to an older shape of the shared code, and none of them match what the rest of the client now uses.

The sibling pages have already moved over. The class-clear page, the world map page and the item select-sell page now compare against ContentsErrorCode.SUCCESS. The class-clear page uses mixed-case AssetUpdateReason members such as Npc_Retire and Npc_Sell, and all three import the M2 namespace. This page has to follow the same convention. I switch the enum references to ItemCategory.EXP, AssetUpdateReason.Item_LevelUp and ContentsErrorCode.SUCCESS. I replace the old M2TableDB using with M2, because that is how the neighbouring pages import the shared types.

The new import creates an ambiguity. The select-sell page already shows that bringing M2 in alongside M2Client makes EquipItem resolve two ways, and it settles that with an alias to M2Client.EquipItem. This page also works with equip items, in mCutsceneFeedEquipItems and the equip branch of the feed loop, so I add the same alias rather than qualifying every use. M2TableDB.Item stays fully qualified in the calls, so dropping the namespace import should not change how those resolve. I should still confirm that M2TableDB is reachable without the using, probably as a type under M2.

I could qualify everything, or keep the old using next to the new one. Neither matches how the other pages were migrated, and keeping a namespace that no longer exists would not compile. The cleaner choice is the minimal set of renames plus an alias, so behaviour stays identical.

Edge cases are mostly about meaning, not syntax. ItemCategory.EXP.ToString() now yields a different string than the old long enum name, so the category column in the item table must hold the new spelling. If it does not, the feed list silently comes back empty. I need to check that before trusting the rename. In the same way, ContentsErrorCode.SUCCESS has to be the value the server sends for a successful upgrade or determine. Otherwise every answer would drop into the error path. The SDK binder probably logs the reason enum, so Item_LevelUp should be the same logical reason as before.

Any other file that still uses the old names will need the same treatment, and the remaining callers are worth a search. A test should check three things. The experience-item query returns the expected items for a player holding them. A successful GCUpgradeEquipLevelAnsPacket and GCDetermineLevelItemAnsPacket each reserve the DEVELOP_ITEM_ULTIMATE accumulate. A non-success code does not reserve it.